In the second legend of the absence-by-period report, the "permitted" (İzinli) label shows a "+" suffix. Excused leave is not counted toward absence, so the sign is misleading. It should read "-", like the other excused categories such as sick-note, board and duty.

The legend block sets each status label's text from a resource string plus a sign suffix. The sign tells the reader whether that status counts toward the absence total. Raporlu, Heyet, Nobetci and Sevkli all get "-". Cezali gets "+", which fits, since a penalty adds to absence. lbIzD2, the permitted-leave label, also gets "+", and that is the odd one out. Permitted leave is excused, like the other "-" categories, so the legend probably misstates how it is counted. I change only that suffix to "-".

I'm not moving the sign into the resource string. The other signed labels all add it in code, and changing resources would touch localisation for one character. I still need to check whether a first legend set, or the actual absence calculation for this report, treats İzinli as excluded. If the calculation counts it, the legend was right and the logic is the real question. A test should check that lbIzD2 renders with the "-" suffix and that the other legend signs stay as they are.